The same loop that reads the two user-defined field labels from the first result set is copied, line for line, into three separate methods of the legacy web service. Each copy decides the same way which label is which, so any fix or change to that rule, such as the parameter name it compares against or how it handles a NULL, has to be made three times and can easily drift. I want that label-reading behaviour to exist in one place, with every caller getting exactly the same results as today.

Each of the three methods opens a reader for a batch. Each first walks the leading result set: it reads ValueText, which becomes null when the value is DBNull. It then compares NAME case-insensitively against ParameterNamesService.ToolUserDefined1LabelService. A match goes to user01Label, and every other row goes to user02Label. After that, the caller moves on with dr.NextResult() to the tool rows. The three copies are identical, so this is pure duplication and not three rules that differ on purpose.

I'll pull the loop into one private static helper next to the other static reader helpers, such as ParseIssuedTool. It takes the DbDataReader and the two label variables by ref, and each call site shrinks to a single call before its NextResult. I choose ref parameters over returning a pair because the loop only assigns a label when it sees a row for it. With ref, whatever the caller already holds stays put when the result set has fewer rows or none at all, exactly as the inline loop behaves now. A tuple return would make me pick defaults inside the helper, and that could quietly change what a caller ends up with. DbDataReader is already used in this file's signatures, so no new import should be needed.

The behaviour has to stay the same in every detail. The comparison stays OrdinalIgnoreCase. A NULL ValueText still gives null and not an empty string. Any name other than the first label still goes to the second, including unexpected names. If several rows share a name, the last one read still wins. The helper reads only until Read() returns false on the current result set, and it leaves the call to NextResult with the callers. That keeps the existing comment about the unconditional NextResult true. I should also check the rest of the file for any fourth copy of this loop, probably with a slight variation, so it isn't missed or merged by mistake.

A test should feed a reader whose first result set holds the two label rows in either order, with the NAME in mixed case, and check that each label lands in the right variable. Other cases to cover are a DBNull ValueText giving null, and an empty first result set leaving preset values unchanged. A test should also confirm that the reader can still move on to the tool rows afterwards. Running the three public operations before and after against the same data should give identical output.